Typing into the search box on the pickups screen can crash the view. When a filter is set, any pickup with an empty (null) account name, address, contact, phone or notes throws during filtering. This hits both the customer-to-customer list and the normal pickups list. Such records are common, since contact or notes are often left blank. Searching should keep working whatever the data looks like. A missing field should simply not match, and the other fields of that pickup should still be searched. The case-insensitive substring match and the pickup counts should behave as they do now.

The filter predicates in ReCalcCToC and its counterpart for normal pickups (PickupTypeID 1) share a shape. When the filter string is empty, they only check PickupTypeID. Otherwise they upper-case each of AccountName, Address, Contact, Phone and Notes, call Contains with the upper-cased filter, and join the results with OR. Calling ToUpper on a null string throws, so one pickup with a null field breaks the whole filter pass as soon as anything is typed. The doc comment above ReCalcCToC even records this as current behaviour: "A null field in a pickup throws when a filter is set."

The smallest fix is to coalesce each field to an empty string before upper-casing. An empty string never contains a non-empty filter, and the filter is always non-empty on that branch because string.IsNullOrEmpty guards it. So a null field just contributes false to the OR, and the other fields still get a chance to match. I could write a shared helper or switch to IndexOf with OrdinalIgnoreCase. The matching code is copied across several view models, though. The shipment filters in the other view models repeat the same pattern over AWB, ConsigneeName, Address1, Address2, Tel1–Tel3 and Mobile, and they need the same fix. An inline `?? ""` keeps each predicate readable and keeps the current ToUpper semantics exactly, so I'll apply that same form everywhere rather than also change how case folding works.

The doc comment has to change from "throws" to saying a null field matches as empty text. The count assignments (NoOfCToC, NoOfNormal) read the filtered collections and need no change. The type checks stay the same: type 2 for CToC and type 1 for normal. The no-filter branch is also untouched, so nulls never mattered there.

Tests should cover a pickup whose field is null while a filter is set. It should not throw, and it should still be included when a different, non-null field contains the text in another case. A pickup with every field null should be excluded under any non-empty filter and included when the filter is empty. The counts should equal the number of matching pickups of the right type.